The fin-tube exchanger design search sometimes proposes designs with an odd total tube count. Those designs need an empty return tube and cannot be circuited properly, so they should not be offered. Every design in the result list should have an even total tube count.

Right now, for each row count `WT.n_l`, the design loop takes `Medien_Ergebnisse[round_i(WT.n_l)]` and accepts the candidate whenever its `Druckverlust` does not exceed 1.3 times the allowed `Mediumdruck`. That check looks only at pressure drop. A medium result that needed an empty tube (`Leerrohr` nonzero) still passes and goes on to tube-pitch fitting and output. When the row count and `n_q` are both odd, the circuit layout probably only works with an even number of tubes per circuit. The result then carries a `Leerrohr`, and the design that comes out cannot be circuited.

I'll add `Leerrohr == 0` to the same acceptance condition, so these row counts are skipped like an over-limit pressure drop. Other row counts keep being tried. Reading the existing `Leerrohr` flag means I don't have to re-derive the parity rule in this loop. A test should use 25 tubes per row with odd row counts allowed. It should check that results still come back, and that every result has an even `n_l * n_q`.